Every purchase handler in the car 4 colour panel takes 50 credits from the saved balance "P" the same way. It reads the balance into a throwaway local, subtracts 50 in a separate statement, then writes it back. The sibling colour and wheel panels do the same with differently named locals (Cash, New, P). This makes a long run of near-identical code harder to scan and compare across panels. I want the deduction written the same short way in each of these panels. The credit check, the amount charged and the unlock flags written must all stay exactly as they are.

Each purchase handler in ColorPannelCar4 follows the same shape. It first checks that PlayerPrefs.GetInt("P") is at least 50. If so, it reads "P" again into a local called currentCredit and subtracts 50 from that local on its own line. It then stores the result with PlayerPrefs.SetInt("P", ...) and sets the matching ownership key, "4PCar2" through "4PCar10", to 1. Otherwise it takes the else branch. The local exists only to carry the value across those few lines and is read exactly twice.

Nothing here is broken. The issue is noise and inconsistency. The same three-statement dance appears nine times in this class. ColorPannelCar5 repeats it with a local called Cash. WheelPannelCar6 uses New with a compound subtraction. WheelPannelCar4 uses P, which also shadows the key name in a confusing way. Reading these panels side by side, the varying names suggest the handlers differ when they don't. I want the deduction in all of them to read as a single call that sets "P" to its current value minus 50.

There are other options. One is to cache the balance once before the if and reuse it for both the check and the write. That changes the structure of every handler and moves the read outside the condition, which is more than this cleanup needs. Another is to pull the whole "check, deduct, set flag" sequence into one shared routine across all panels. That would be a larger change touching how each panel's buttons are wired, and that wiring still needs a look before I commit to it. Inlining the read into the SetInt argument keeps each handler's shape identical to today. The second read of "P" still happens exactly where it does now, so the order of PlayerPrefs calls is unchanged.

I need to confirm behaviour holds at the edges. The value read inside the branch is the same one the condition just tested, since nothing between the two reads writes "P". Because the guard stays at >= 50, the written balance can't drop below zero, so the existing comment still holds: 120 becomes 70, then 20. A missing "P" key reads as 0 and still lands in the else branch. The ownership flag is still written after the balance. The comment noting that Update picks up "4PCar2" on the next frame stays accurate, because that part is untouched. The else branches keep whatever they do now.

The same edit goes into ColorPannelCar5, WheelPannelCar4 and WheelPannelCar6, and into the other purchase panels built on this pattern. I'll keep each file's existing spacing and brace style rather than reformatting. In WheelPannelCar4 this also leaves a stray blank line where the local declaration used to be. The comments already in those handlers describe the outcome rather than the local, so they still read correctly.

A test should pin down the observable contract of each handler. First, start with "P" at 120, invoke a purchase, and expect 70 with the corresponding flag at 1. A second purchase should leave 20. With "P" at 49, or with the key absent, the balance and flag should stay untouched. Running that for every flag key in each affected panel would catch a handler where the key or amount was mistyped during the edit.